The state levies that AddStateTaxes sets up (Arizona, California, Hawaii, Indiana, Massachusetts, Maine, Minnesota, Mississippi, Oregon) are created by CoDedPrimaryCreateState under fixed codes, and their posting lines also get fixed codes. The named entries for these levies in cEnum carry unrelated placeholder numbers, so code that refers to a levy by name does not find the deduction or line that was actually created. The named entries should resolve to the same codes the creation routine uses, so name-based lookups, postings and reports line up with the stored levies.

Two enumerations in cEnum have members for these state levies. In the deduction enumeration they are Adds, ConstructionFund, DisabilityER, HTDF, MELifeNetOfAdmin, MSTermLife, NetCSP, OR_KICKER, OnCallState and StateAddTax. In the line enumeration they are ConstructionFund, MELifeNetOfAdmin, MSTermLife, NetCSP, OnCallState and StateAddTax. Each of these members is a bare literal in the 1000s, such as 1004, 1010, 1026, 1051 or 1127. Those numbers look like running fillers, and their neighbours such as BonusUicME = 1007 and IdCdlRehire = 1058 follow the same pattern. So the values mean nothing for the levy. CoDedPrimaryCreateState creates the rows under its own anchor codes. Any comparison such as "is this deduction ConstructionFund" compares against 1010 and never against the code the row really has, which is why the lookups miss.

My fix is to point each affected member at the anchor constant the creation routine already uses. For deductions these are the cDedAnchor_* values. Adds becomes cDedAnchor_Hi_511, HTDF cDedAnchor_Hi_510, DisabilityER cDedAnchor_Ca_570, OR_KICKER cDedAnchor_Or_525, and so on. For lines they are the cDpoLineAnchor_* values, such as ConstructionFund to cDpoLineAnchor_Az_820 and StateAddTax to cDpoLineAnchor_Ma_2910. I prefer this to copying the anchor numbers into the enum as new literals. With a reference there is one source of truth, and the enum cannot drift from what CoDedPrimaryCreateState writes. I also prefer it to changing the creation routine to use the enum values, because rows created with the anchors may already be stored. I still need to confirm that each cDedAnchor_*/cDpoLineAnchor_* constant is a compile-time constant that cEnum can reach, and that its type fits the enum's underlying type. I will add short comments that tie the members back to AddStateTaxes and CoDedPrimaryCreateState.

The scope is only these members. Everything else in both enumerations keeps its literal or existing alias. In the line enumeration, OR_KICKER = 1112 keeps its literal in this change. I should check separately whether Oregon's kicker posts a line under an anchor at all, and not guess at it here.

There are edge cases. VB enums allow duplicate values, so if an anchor happens to equal another member's value, the build still succeeds. However, Enum.GetName or ToString on that value would then return whichever name the runtime picks. I need to check that no anchor collides with an existing member and that no code relies on the reverse name of these values. Persisted data matters more. If the old literals such as 1086 for NetCSP were ever written to the database or to settings, those rows now hold values that match no member. I need to search for stored uses and, if there are any, plan a data fix rather than assume there are none.

Callers deserve a look too. Anything that switches on these members, or builds a range from the literal values, behaves differently once the numbers move. The anchors are probably not contiguous with the surrounding 1000s block, so a range check over that block would now exclude these members.

A test should run AddStateTaxes (or CoDedPrimaryCreateState directly) for each of the nine states. It should then assert that each created deduction code equals the matching deduction enum member, and that each posted line equals the matching line enum member. Hawaii needs all three of its levies checked: HTDF, the disability levy, and Adds as the health-insurance levy. A second check should confirm that no two members of either enumeration now share a value unless that sharing was already intended.